The worker test classes each carry their own copy of the same request-building logic: serialize an anonymous object, then merge in optional extra fields. RuleTests and JobTests duplicate it. This should live in one shared place, so request construction stays consistent and future tests don't copy it a third time.

In RuleTests, ById builds a JObject from an anonymous object holding the template's Id and a single ToRecipients address. If extra is non-null, it merges JObject.FromObject(extra) into it. JobTests.Request has the same body, only with EventType, Channel, Recipients and Variables. Both tests need this step, and it belongs next to TestWorker.Handle, the method that takes these requests. So I'm putting a static helper on TestWorker that takes a base object plus an optional extra and returns the merged JObject. That means TestWorker needs the Newtonsoft.Json.Linq using.

Both methods keep their signatures and return type. JobTests.Request stays internal and its parameters stay the same, so existing callers probably don't need to change. Behaviour should be identical: the same FromObject calls, the same default Merge, and nothing merged when extra is null. The existing tests that pass extra fields already cover this, so running them unchanged is the check that the merge still behaves as before.